Every test file in the suite carries its own small helper for reading a response body as JSON while checking the status code. This file has one, InvoiceTests has another, and the catalog tests use a third in CatalogSteps. The ATK tests also keep a private helper that rings up a standard two-line cash sale. These copies differ slightly in their failure messages and are starting to drift. I want these helpers to live once, in the shared test support, so every test file reads responses and posts the standard sale the same way. The tests themselves should not change in behaviour.

Right now AtkTests defines two internal static helpers. JsonAsync reads the body as a string and asserts that the status matches the expected one, putting the numeric code and the body in the failure message. If the body is empty it returns default; otherwise it returns a cloned root element. SellAsync posts a two-line cash sale to /api/coupons/sale: Bukë at 5000 minor units, quantity 2, and Qumësht at 12000, quantity 1, both with VAT letter C. It then passes the response through JsonAsync, with Created as the expected status unless the caller gives another. Both helpers are marked internal. That makes me think other test files may reach into AtkTests for them, so I still need to grep for AtkTests.JsonAsync and AtkTests.SellAsync before I delete anything.

The real issue is duplication. InvoiceTests keeps a private Json helper that does the same job. Its failure message also carries the request URI, and it compares with r.StatusCode == expected. CatalogSteps has yet another JsonAsync. Flows is already the static class that most jobs start from: FiscalHost, AdminAsync and FirstRunAsync live there. Its doc comment is being widened to cover "the small helpers the test files share", so it is the natural home for both helpers.

I could leave the helpers in AtkTests and have the other files call AtkTests.JsonAsync. That would couple unrelated test classes to the ATK suite, though, and a helper's home should not depend on which file happened to need it first. Moving the helpers into Flows keeps the dependency pointing at one support class. In this file the work is mechanical: I delete both helpers and prefix every call with Flows. That covers the verify and complete onboarding calls, the status checks, the sale, the refused sale, the coupon lookups, the outbox status and the polling loop in the offline-then-resend test.

There are edge cases to carry over. Some callers expect an empty body, and returning default for an empty body has to survive the move. The shared JsonAsync should keep the status and the body in its message. It would be worth adding the request URI the way the InvoiceTests version does, because that is the richer diagnostic. SellAsync must keep the Created default. The refused-sale test depends on passing BadGateway and then reading code, atkStatus and couponId from the error body. The sale's totals matter too: the sent-coupon test asserts that the kept coupon's Total is 220. So the two lines and their prices have to move over unchanged.

Other files need work as well. The catalog tests should switch from CatalogSteps.JsonAsync to Flows.JsonAsync. The CatalogSteps copy can probably go once nothing references it, but I still need to check. InvoiceTests should drop its Json helper. Flows also needs the System.Net using for HttpStatusCode. The same pass appears to let FirstRunAsync and AdminAsync take extra first-run fields such as supportPin. Once that exists, the catalog test can sign in through Flows.AdminAsync and stop posting first-run by hand.

No new test is needed, since this is a refactor. The existing assertions are the guard. The verify-and-csr flow must still see BadGateway with the Albanian error strings. The sale must still come back Sent with a matching atkTransactionId and a total of 220. A signature mismatch must still yield a 400-backed AtkRejected and a Dead coupon. The offline sale must still queue one pending item and reach Sent after resend. If all of these pass unchanged after the move, the shared helpers behave the same as the copies they replace.